The GUI test helper that runs a command fails to close an error box, so a test whose command raises one waits for a click and hangs. Each test has to wrap its call by hand. Running a command should always close any error box and report whether one opened. The undo tests should also check that a new change after an undo leaves nothing to redo.

Today User.Run selects the command, fills the parameter boxes and calls panel.Execute directly. It returns nothing. Any test that expects an error has to remember to wrap the call in User.ErrorBox, for example the empty Fill test and the Build test in ObjectTests. If someone forgets, the modal box waits for a click and the whole run stalls. The context menu helper in MouseTests has the same problem. I'll make Run return bool by passing panel.Execute through ErrorBox, and do the same in ClickMenu. The call sites then assert on the return value directly.

Callers that ignore the result still compile, so the other tests should be unaffected. Probably ErrorBox simply reports false when no box opens, but I should confirm that. I'll also extend the undo/redo test. After an undo, running Fill 300 should disable the redo button and leave Generator._redo empty, which pins down that a new change clears the redo history.